The welcome-back screen, which shows coins earned and offers to double them after an ad, listens for an engine event that is not the right one. As a result it does not reliably open when the game finishes loading. It should open once engine loading completes and the player has earned coins, so returning players see their rewards.

Right now WelcomeScreen.EngineEventsHandler opens the screen and fills in Systems, Enemies and the coin amount when the engine dispatches RewardFactor. The screen only makes sense once the world state is loaded, meaning systems_passed, enemies_killed and moneys_earned all hold their final values. Keying it to RewardFactor ties it to the wrong moment, so I am switching the check to Engine.EventTypes.EngineLoadFinished. Other code is also being moved to the current event names (World.EventTypes, EngineSupportClass.EventTypes, AdsChestSpawn), and I want this screen to match. The class summary and the comment beside the moneys_earned reset refer to the trigger by name, so they need the new name too.

The reset of moneys_earned to 0 after the particles take the amount stays as it is. A later EngineLoadFinished with nothing earned therefore should not reopen the screen. I still need to check that EngineLoadFinished is raised once the save data is in place. A test should confirm that the screen opens on EngineLoadFinished with nonzero earnings and stays closed when earnings are zero.